Button view IDs in the Android activities carry an awkward "ButtonClickedEvent" suffix. The same string also names the click handler, so view IDs read like event names. We want the buttons identified by clean, descriptive IDs, for example ContainerServicesSelectServiceOk. The handlers should keep working unchanged, so the layouts and code read naturally and consistently across all screens.

In OnCreate, this activity sets the ContainerServicesSelectService layout and initialises the adapter. It then looks up three buttons by IDs that end in "ButtonClickedEvent": Individual, Continue and Ok. It wires each one to a handler with the same name plus "_Click". The ID and the handler name are almost identical, which blurs the line between a view and an event. I want the view IDs cut down to the screen name plus the button role. The handler methods keep their current names, because only the lookup key needs to change. I keep this separate from renaming the handlers so the change stays small and mechanical.

Resource.Id is generated from the layout XML. So the android:id attributes in the matching layout files probably need renaming to the shorter form, or the build breaks. The same rename is due in the other activities too: ScrapContainerEnterReason, SortAreaScanContainer, FillEnterProcessOrder and others. Any remaining references to the old IDs elsewhere in the project still need a search. A smoke test should open each screen and confirm every button resolves to a non-null view and fires its handler.